Choosing edit on a selected video currently opens the image adjust view, which cannot play or edit a video. When the selected item is a video and its file is reachable, showing the editor should open the video view. This keeps users from landing on a screen that does nothing useful for their item.

Right now ShowEditor takes one branch. It sends the user to LostImage when _storage.SelectedModel reports GetIsPathAccessible() as false. Every other case goes to AdjustView, and that includes videos. That is why a video lands in the image adjuster. I'll keep the inaccessible-path check first, so a missing video file still shows the lost screen. Only after that will I check IsVideo == true to choose VideoView. I'll read SelectedModel into a local once. A null selection stays null through both null-conditional checks and still falls through to AdjustView. The local type needs the models namespace imported.

In the shell UI test, after the LostImage assertion, I'll set a fake model whose GetIsPathAccessible returns true and whose IsVideo returns true. Then I'll execute ShowEdit and assert that VideoView is current. Other combinations, like a non-video that is accessible or an inaccessible video, probably deserve their own checks as well.